In the activity-list loading code, the local that holds the paged result from `IActivitiesService.ListAsync` is named `hasReturn`, as if it were a boolean, though it carries the list and its pagination. Readers misread the checks and assignments that use it. Give it a name that says what it holds, with loading, paging and the over-limit count behaving exactly as today.

The method builds a date string, awaits `ListAsync` and stores the result in `hasReturn`. When that object is non-null and its `List` has more than zero and fewer than 40000 entries, the method wraps the items in `ActivityViewModel`s and copies `TotalRecords`, `CurrentPage` and `TotalPages` from `Pagination`. In every other case it sets `DocumentListCount` to the list count, or 0, and returns null. The name `hasReturn` reads like a flag, so `hasReturn.Pagination.TotalPages` looks wrong at first sight. Naming it `result` fixes that. The same kind of rename is going through sibling view models: `user` becomes `user_service`, `hasPermission` becomes `authorization`, `whitelist` becomes `sectors`, and `cupom1` becomes `cupom`. I'm keeping this one in step with them.

This is a rename only. It stays inside the method, and every use has to change together: the null check, the two count comparisons, the projection, the three pagination assignments and the `DocumentListCount` fallback. The conditions, the 40000 bound, the `?.` chains and `?? 0` stay exactly as they are, so behaviour is identical. A test that already covers this path should pass unchanged. It should check that an empty result or one of 40000 or more returns null and sets the count, and that a normal result fills the three paging properties.